Component reports show the wrong menu-item serving options. The filter meant to keep only a component's own serving options compares against the menu item id, not the component id. Rows are dropped or wrongly included. Each component should list exactly its own serving options.

The AutoMapper profile maps DAL.Component to DTO.Entities.Component. The comment above it says each navigation collection is filtered to rows whose key equals the component's id. PricingLevelJunctions does this correctly by comparing plj.ComponentId with s.ComponentId. MenuItemComponentServingOptions compares micso.MenuItemId with s.ComponentId. That checks a menu item id against a component id. The result depends on whether the two numbers happen to match, so the mapped list is usually empty or holds rows that belong to other components.

The fix is to compare micso.ComponentId with s.ComponentId, which matches the junction filter and what the comment says. I'm keeping the filter rather than dropping it, because the comment warns that these collections can hold rows from other owners. A mapping test should load a component whose collection holds serving options for itself and for another component. It should set up the menu item ids so they differ from the component id. It should then check that only this component's options come through.